Several generated cmdlet classes in the NSX Policy SDK are missing from PowerShell: after importing the module, commands such as Invoke-GetAdvertisedNetworks, Invoke-GetAdvertisedNetworksInCsvFormat, Invoke-GetTunnels and Invoke-Tier0GatewayReprocess cannot be found or called. These classes already define parameters and output types, so they should be discoverable and usable under their expected Invoke-* names, like the rest of the module's commands.

Today InvokeGetAdvertisedNetworks and InvokeGetAdvertisedNetworksInCsvFormat derive from OpenApiInvokeCmdlet and carry an OutputTypeAttribute, but they have no CmdletAttribute. PowerShell only registers a cmdlet class when it has that attribute with a verb and noun, so these classes are invisible and their pipeline-bound parameters like Tier0Id never get used. The same gap shows up across many sibling classes in the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces. I could try to register commands through a module manifest or some reflection step in the base class, but the normal way is to declare the attribute on each class, which also keeps each command's name next to its definition.

For naming I'll use the verb "Invoke" and take the noun from the class name without its "Invoke" prefix, giving Invoke-GetAdvertisedNetworks and Invoke-GetAdvertisedNetworksInCsvFormat. That keeps the command name in step with the class name. I use the fully qualified System.Management.Automation.Cmdlet name so no using directive needs to change. Each attribute goes directly above the class, after OutputType. I still need to look through the other generated cmdlets for more classes that lack the attribute, and for any name that would clash with an existing command. A test should import the module and check that Get-Command finds each expected Invoke-* name, that it resolves to the right class, and that Tier0Id is still mandatory and binds from the pipeline.